The plugin does no setup when AutoCAD loads it. It never registers itself for demand loading, so users have to load it by hand every session. Nothing records the licence status for the commands to read. On load, it should register its commands and determine that status once.

Right now this file ends after the existing ToolMain code, and nothing implements IExtensionApplication. AutoCAD therefore runs no code at load time. RegistryUpdate.RegisterForDemandLoading reads mInitialize.ApplicationName, CommandsGlobal, CommandsLocal and CommandGroups, so that class and its static fields have to exist. I'll add mInitialize in this file under the same namespace. Its fields stay public static so the commands and RegistryUpdate can reach them without an instance. The same goes for the licence flag _IsLizensiert, which is set once from License.checkLicense("AcPropsByAttValue").

Order inside Initialize matters. The fields are probably filled by the AssemblyInfo constructor, though I still need to check that. AssemblyInfo must run before registration, or the loop over CommandsGlobal hits null. That loop also indexes CommandsLocal by the same position, so CommandsLocal must be at least as long as CommandsGlobal. Terminate stays empty, because removing the key is left to the UNREGISTER command. A test should load the assembly and check three things. LOADER must equal the assembly location. The Commands subkey must hold the expected six entries. _IsLizensiert must be false when the licence is refused.